The Oracle parameter serialization code tests and builds PersistenceSerializationMode values with raw integers like 65540, 65535 and 2147418112. Nobody can tell which modes or masks these mean. It should read in named enum terms, like the MySQL provider, while dispatching exactly as it does today.

Today the Oracle provider does three things with bare numbers. It casts 65540 to PersistenceSerializationMode when an unregistered type goes through SerializeArrayOfBytesTypeParameterObject. It masks the mode with 65535 and compares the result to 8 to pick SerializeCustomParameterObject. It masks with 2147418112 and compares to 131072 to pick SerializeStringTypeParameterObject. The comments hint at the meaning, but the numbers bypass the enum entirely. The MySQL provider is moving to ModeMask and TypeMask comparisons, so I want Oracle to use the same form. I will express the flags as Binary | StringType and compare against Custom and ArrayOfBytesType, which also drops the int casts.

This only helps if every named member has exactly the numeric value of the literal it replaces. I still need to check that against the enum definition before relying on it. That matters most for ArrayOfBytesType standing in for 131072, since MySQL compares against AnyString at the same point. A test should pin this down: the combined fixed mode equals 65540, Custom equals 8, and the two masks equal 65535 and 2147418112. It should also check that the Custom and string-type branches are still chosen for the same inputs.